The UI test driver has two ways to choose a toolbar menu item and two ways to log out, and the job tests mix them. I want one shared helper for each, so every test drives these actions the same way and the duplicate driver code goes away.

`AppDriver.Menu` runs on the main thread. It takes `Launcher.Top`, looks up the item in `OptionsMenu` with `FindItem(id)`, calls `OnMenuItemSelected(0, …)` and then waits for idle. `LogOutThroughMenu` fetches `button_open_menu` and walks its view tree with the private recursive `Buttons` helper. It presses the first `Button` whose text is "Log out" and waits for `LoginFragment`. The case comments and case details job tests call these where they pick menu items and at the end of a run. The driver probably already has, or is getting, `PressMenu` and `LogOut` helpers that do the same jobs, so keeping both pairs only invites drift.

I plan to delete `Menu`, `LogOutThroughMenu` and `Buttons`, and point those tests at `PressMenu` and `LogOut`. I still need to grep for any other callers. I also need to check that `LogOut` ends with the login screen shown, the way the old helper did, because later tests may assume it. The job tests should keep passing as before: sending the email, applying the edit, closing the case and ending logged out.